Folder-info collection and move operations report success even when something goes wrong. A failed XMGetFolderInfo on one folder is silently ignored, and a move whose source is neither a folder nor a file returns the normal result. Callers need a non-zero return so they can detect and handle these failures.

Today the loop over folders calls XMGetFolderInfo and throws away its return value. So does the branch that builds elementRoot when Directory.Exists(strFolder) holds. Whatever those calls report, the outer function's iRet stays as it was, and the caller is told the whole scan worked. The move routine has a similar gap. It handles the directory case and the File.Exists(strSrc) case, but when the source path exists as neither, it falls through and returns iRet unchanged. A missing source therefore looks like a successful move.

In both folder paths I'll check for a non-zero result and set iRet to -1. I won't break out of the loop, so the remaining folders are still gathered and the caller gets as much information as possible along with the failure flag. For the move routine, I'll add a final else that returns -6014 for a missing source. That code probably fits the existing error-code scheme, but it is worth confirming how callers interpret it.

Tests should cover three cases. First, one bad folder in a list still yields -1 while the other folders are still populated. Second, the single-folder path also yields -1 when XMGetFolderInfo fails. Third, moving a nonexistent path returns -6014 rather than the success value.